When a new bobblehead message is shown while the previous one is still hiding, the old hide animation keeps running. It then hides or disturbs the new message. A new message should cleanly cancel any hide that is in progress and then appear normally.

Right now the hide path calls StartCoroutine(Hide()) with a fresh enumerator. The show path calls StopCoroutine(Hide()), which builds another new enumerator and passes it in. That second enumerator was never started, so the stop does nothing, and the running hide coroutine goes on to finish its work against the message that just replaced it. To make stopping work, I need a handle to the coroutine that actually runs. I'll keep the enumerator in a field when Hide starts and pass that same object to StopCoroutine. Stopping by string name would also work, but it is fragile.

If the hide is cut off partway, the old message object can be left half-faded and still active. So before CreateMessage runs, I turn currentMessageUI.MessageObject off. I should check that currentMessageUI cannot be null at that point. Probably I should also clear hideRoutine once Hide finishes, and check what Hide does at its end. A test should start a hide, then show a new message right away, and confirm the new message stays visible.